The snapshot code reads a backpack's stored contents in two places: once for backpacks lying on the ground, and once for the backpack a character is wearing. Both places repeat the same null checks and data-entry lookup. This copy-paste invites drift, so a fix to how backpack contents are read could land in one path and not the other. I want one shared way of capturing backpack contents, with the saved output unchanged.

Right now the ground-item capture and the inventory capture each check that the ItemInstanceData is non-null. Each then calls TryGetDataEntry with DataEntryKey.BackpackData, confirms itemSlots is non-null, and adds itemSlots mapped through CaptureSlot to a backpackSlots list. The ground path passes the data from TryGetItemInstanceData, which may be null. The inventory path passes backpack.data, inside a block that already sets hasBackpack and backpackType. The two conditions are identical, so I can pull them into one private static helper. It takes an ItemInstanceData and returns the mapped slots, or an empty sequence when any check fails. Both call sites then call AddRange on it with no condition. I'm returning IEnumerable rather than building a List, because AddRange consumes it directly and this fits the expression-bodied style of CaptureItemData next to it.

The edge cases behave as before. A null data, a missing BackpackData entry, or null itemSlots all now add nothing through Enumerable.Empty, where before the AddRange was skipped. Either way the list is left unchanged. The Select is lazy but is consumed right away by AddRange, so CaptureSlot runs at the same moment it did before. A test should capture a ground backpack and a worn backpack that have slots, and one backpack whose data is null. It should then assert that the slot lists match the earlier output, with the null case producing an empty list rather than an exception.